The Tools branch of the object tree offers only a logger and one tariff schedule tool for Pulsar electricity meters. Technicians have no way there to configure a Pulsar GSM modem or to read heat-meter calculator card archives. The tariff tool covers only one meter family, so meters speaking DLMS cannot be set up. All of these should be reachable from Tools.

Right now the "Инструменты" group node holds a LoggerToolTreeNodeModel and a "Электросчетчик Пульсар" subgroup. That subgroup has a single DefaultToolTreeNodeModel wrapping ElectroMeterTariffScheduleTool. I want the tariff schedule split into two entries in that subgroup: a legacy-protocol one (ElectroMeterTariffScheduleToolLegacy) and a DLMS one (ElectroMeterTariffScheduleToolDlms). The legacy name replaces the old tool class, so that class rename has to land in the device library at the same time. It is probably better to have two distinct tools than one tool with a protocol switch, since each meter family gets its own obvious entry.

I also add two top-level tools under the group, a PulsarGsmModemConfigTool and a HeatMeterCalcCardArchivesTool, each wrapped in DefaultToolTreeNodeModel. That needs two new usings, one for the Common.Tools namespace and one for the HeatMeterCalc.Tools namespace. The modem tool talks to a device, so it takes window.Parent.Connection.Provider. I should check that the provider is already set when the tree is built. The archives tool takes no connection. A test should check that the Tools group lists the logger, the modem tool, the archives tool and the electro subgroup in that order, and that the subgroup holds both tariff tools.